The inspector never delivers a report on the local network. Its active sender is started when the window opens, but it has no way to find a workstation, so no workstation is ever offered and nothing goes out unless the user types a receive code. It should find workstations on the LAN by itself, and the address it queries should come from the client config file.

In the form's Shown handler I read config/client.json, build the CloudRelay, and build the ActiveSender with the public key, a getter for the latest report, and null as its third argument. That third argument is the Discovery the sender uses to find workstations. With null, the sender can start, suspend and raise Status, but it has nothing that lists stations, so LAN delivery never happens. The tests already build an ActiveSender with a real Discovery that points at a port and host, so the sender is meant to take one.

The fix is to pass a new Discovery in place of null, with its host read from client["discoveryHost"], next to licenseServer and publicKey. I keep the Discovery defaults for everything else, and I don't pass start, because sender.Start() comes a few calls later in the same handler. The tests pass start: false whenever they start the sender, which suggests Discovery should not start on its own here; I still need to confirm its default doesn't start queries too early. If discoveryHost is missing from client.json, the cast yields null. I need to check that Discovery treats a null host as its default and doesn't throw. The client.json that ships probably needs the key added. Since the form is hard to test, the LAN tests should pin down that a real Discovery makes a listed station show up in Stations and get connected to.